The code that creates and saves a job request row is written out inline in the job-creation loop. We want it to live in one place so every job request gets the same fields filled the same way. Saved data and ordering must not change.

Right now the loop builds a TmJobRequest inline. It sets Created from Util.GetUnixTime(DateTime.Now), InitiatedFrom from initFrom, UserId from userId, TaskId from taskid, and OperationType, SubTaskId, SubTaskType and SubOperationType from subTask. It then adds the row to Db.TmJobRequest and calls SaveChanges at once. The comment explains that this save has to happen first, because TM_InsertJobAndOptions needs the generated JobRequestId. I want a helper that takes Db, taskid and subTask and returns the saved entity, so the call site shrinks to one line.

The helper must still call SaveChanges before it returns, or the insert procedure will get an unset id. It won't receive initFrom or userId, so I need to check where it reads them from. If they are locals here rather than members, it could write different values. A test should save one request through this path and confirm that every column matches what the inline code wrote, and that JobRequestId is filled in before TM_InsertJobAndOptions runs.